The integration tests still look for service binaries under the old numbered project folders, such as "042_RennetixConcentratorWCFSvc". Those folders are being renamed after their assemblies, so the tests cannot find the built services. The tests should locate the binaries under the new folder names.

The DeviceCommunicationProcess constructor builds its bin path from RepositoryFolder(), the project folder "042_RennetixConcentratorWCFSvc", "bin", and the name of the current base directory, which is probably the build configuration. It then copies every file from that folder into Folder. Once the project folder is named "Rennetix.ConcentratorWCFSvc", Directory.GetFiles(bin) throws because the directory no longer exists. The fix is to swap the folder segment for the new name. The rest of the path, the "bin" segment and the configuration name, stays as it is.

I'm keeping the hard-coded folder names and not deriving them from the exe names. A lookup would add complexity for a one-time rename. ScheduleServiceProcess has the same problem with "005_RennetixScheduleHostAsExe". The ApiServices Copy calls need the same rename for the concentrator, the config host, the schedule host and the Ixvetia service. Running the DCS, schedule and API test fixtures after a clean build tests this, because each fixture starts only when its bin folder resolves.